In the value-parsing helpers, two methods store the result of the MKS unit conversion in a temporary variable and then return that variable, with no other use for it. This adds noise to code that should be easy to scan. The conversion should be returned directly. Behaviour must not change.

Both methods follow the same steps. The first calls Parse and the second calls ParseWOConversion, each with the input string, tmType and a tmPrefix that starts as Terminator.TerminatorPrefix.None and is passed by ref. Each then sends the parsed value to UnitConversion.ConvertToMKSUnit, assigns the result to a local mksVal, and returns that local. The local is never read anywhere else. It adds a line and a name without adding meaning, and the spacing around it differs between the two methods.

I will return the call to ConvertToMKSUnit directly in both places. I am keeping the named val and tmPrefix. tmPrefix has to be a variable because it is passed by ref, and val makes the parse step easy to see. Because the same call receives the same arguments, the result is the same, including any exception ConvertToMKSUnit throws. The existing tests that cover these two methods should still pass without changes. No new test is needed.